The path-flattening code in the CAD shapes namespace still refers to the closed-figure fragment flag by its old all-caps spelling and to the GL point type through a `GL.` qualifier. Elsewhere in the project both are now written differently, so this file no longer lines up with the rest of the codebase and probably no longer builds. The flattening should keep doing exactly what it does now: mark closed figures and flip curve control points into Y-up space. It should just use the flag and point type the way the rest of the project now names them.

When a path is flattened, each `PathFigure` becomes a fragment flagged `GL_DRAWCODE_LINE_STRIP`. If `pf.IsClosed` is true, the code ORs in the closed flag so the strip can join its last point back to its first, and the closing edge is not added to `data`. Each segment then goes through `Build(ps, ref p0)`. For the four curve segment kinds (cubic Bezier, quadratic Bezier, poly-Bezier and poly-quadratic-Bezier), the code fills a curve helper. It sets `Accuracy = 8`, `GL_DrawCode = 1` and `UsedIndicsData = false`, then adds control points as `GL.Point3F` values. Each control point's Y is flipped against `boundary.Height`, the same way `Build(Point)` does it. After `UpdateData()` the generated samples are copied into `data`, and `p0` moves to the unflipped end point.

The problem is naming, not behaviour. The flag member is spelled `CLOSED`, and the point type is reached through a `GL.` prefix. The related shape code elsewhere now builds `Point3F` without the `Draverio.GL.` qualifier. That suggests the type is meant to resolve directly, probably through a using directive or because it now lives in a namespace this code already sees. It also looks like the flag member is being renamed to `Closed`. If so, the old spellings here fail to compile, or at best stay inconsistent with the rest of the project.

I will switch the one flag reference to `Enum_CADPointFragmentFlag.Closed` and write every control-point construction as plain `Point3F`. One alternative is to keep a `CLOSED` alias in the enum with the same value. That leaves two names for one meaning, and a flags enum with duplicate members reads badly in `ToString` and in debugging. Another option is a using-alias for `GL.Point3F` in this file. That would hide the mismatch rather than follow the way the other shape file now writes it. The plain renames are mechanical and keep every argument untouched.

The main thing to check is that `Point3F` resolves unambiguously in this file. If the file imports another namespace that also defines a `Point3F`, the unqualified name becomes an ambiguity error. I still need to look at the using directives at the top of the file and confirm the right namespace is imported. The flag's numeric value has to stay the same under the new name, because anything that tests the bit at draw time depends on it. The Y flip against `boundary.Height` and the unflipped `p0` handoff must not change. Each call only loses its qualifier, so the float casts and coordinate expressions carry over unchanged.

Beyond this file, I need to search the project for any remaining `CLOSED` and `GL.Point3F` references. That includes the renderer that reads the fragment flag to decide whether to close the strip, and any other shape builders. If any of them are left on the old names, the build is still broken, and a partial rename could split the code between two spellings.

A test should build a closed figure and an open figure. It should check that only the closed one's fragment carries `Closed` alongside `GL_DRAWCODE_LINE_STRIP`, and that no closing edge appears in `data`. For a cubic and a quadratic segment, it should check the helper's control points. Their X should equal the source X, their Y should equal `boundary.Height` minus the source Y, and Z should be 0. It should also check that `DataCount` matches the samples appended from `gbp.Data`, so the rename cannot quietly change the flattened output.